In the scan rules grid, when the user sorts the grid by clicking a column header and then edits or deletes the selected rule, the wrong rule gets replaced or removed. Edit and delete should always act on the rule the user actually selected, whatever the sort order.

The edit and delete handlers both use dataGridView_Rules.SelectedIndex as an index into textRulesDisplay, the collection bound as the grid's ItemsSource. Once the grid is sorted, SelectedIndex refers to the row's position in the sorted view, not its position in textRulesDisplay. So textRulesDisplay[SelectedIndex] = newRule and RemoveAt(SelectedIndex) hit whatever rule sits at that position in the unsorted collection. The existing comment in the delete handler even states the assumption that breaks here.

Instead of trying to map view indices back to source indices, I work from SelectedItem, the ScanRule object itself. For delete, textRulesDisplay.Remove(item) removes that exact entry. For edit, IndexOf(item) finds its real position, and I replace the element there. Both paths are already guarded by SelectedItems.Count == 1, so SelectedItem should be non-null. One thing to check is whether ScanRule overrides Equals. If it does, duplicate rules could make IndexOf or Remove match an earlier equal entry. That is harmless for delete, and for edit it probably is too. A test should sort the grid and then check that edit and delete affect the selected rule only.